The unit equipment panel does not build cleanly. Several calls pass a boolean by a named argument whose name, prefixed with an underscore, probably does not match the parameter name the called method declares: the child slot lookup on the equipment slot tables, the viewport's visibility notification, the search for water components under the unit backdrop, and the two pawn ignition calls. The panel should compile again and behave exactly as before, with slots, backdrop water layers and the previewed unit all set up the same way, so that work on the equipment screen is no longer blocked.

Today the panel calls GetChildren<EquipmentGuiSlot> with _dummy: true, OnVisible with _visible: true, GetComponentsInChildren<Water> with _includeInactive: true, and WorldPawn.Ignite with _useLod: true in two places. C# binds a named argument by the parameter's declared name, so if the declared name is, say, includeInactive on the engine's component lookup, the call does not bind and the file fails to compile. The underscore-prefixed names look like they were never the real parameter names; I still need to confirm each signature, but the simplest fix that holds whatever they are called is to drop the names.

Passing each true positionally keeps every call meaning the same, because in every case the boolean sits in the position the named argument was filling: the only argument for GetChildren, OnVisible and GetComponentsInChildren, and the third argument of Ignite, after the unit and the 0 and before the rendering services. The alternative of renaming the arguments to match each signature would keep the self-documenting form, but it ties the code to parameter names that I would have to look up one by one and that may differ between libraries; positional arguments are also the style the surrounding code in the project seems to use.

I leave unitBackground.SetActive(value: true) as it is: value is the name the engine uses for that parameter, so it binds and needs no change. I also check that none of the now-positional calls hits an overload ambiguity, for example a GetChildren or Ignite overload taking a different type in that slot; with a plain bool literal that seems unlikely, but it is worth a look when I build.

Nothing else in the panel needs to change. The slot list is still rebuilt from the laid-out children in table order, which the comment says the drag and auto-assign searches rely on, and inactive Water components under the backdrop are still collected so the viewport layer is applied to them. A test, or at least a manual check, should pin down that the panel compiles, that the slot order matches table order, that water in inactive backdrop children is found, and that both pawn previews still ignite with the LOD flag set.